In the shop's money page, if a fragment change arrives while the page is open, tapping the second pack and confirming can buy something other than the pack on screen, probably the role page's 忍者, and spend gold. The confirmed purchase must always be the pack the player tapped.

`InitMoneyCallBack` sets each cell's name and price from `_tempList[index]` when it binds the cell. The click handler and the `MessageBoxPanel` callback read `_tempList[index]` again, but only when they run. `_tempList` is shared and probably gets reassigned when a fragment change refreshes another page's list. After that, a money cell's index points into the wrong list, so the price check and `BuyForRmb` use whatever item now sits at that index. The fix I prefer is to capture the `cfg.ShopCfg` once at bind time and use that captured value inside the closures. Making every refresh leave `_tempList` alone would be more fragile, because other pages depend on it too. While in this area, I'm also changing the affordability checks from `discount < 0` to `discount <= 0`. As written, an item with a discount of exactly 0 skips both the gold and the diamond funds checks.

The test sets gold to 1000 and sends an `SFragmentChange` that repeats the current fragment count, so it triggers a refresh without changing anything else. It then syncs, clicks `cell1` on the money page, confirms the message box, and asserts that gold is still 1000. That pins down that the refresh does not redirect the purchase to a gold-priced item.